The action bar decides what to do with a slotted item by comparing its type against bare numbers: 14 for potions, 13 for food, and 0 to 12 for equippable gear. The same item types are already named elsewhere in the game, so these literals can quietly drift if the type numbering ever changes. A potion might then get equipped, or a ring might do nothing. I want the action bar to use the shared item-type definitions so it stays in step with the rest of the code. Pressing a slot for any item type must behave exactly as it does today.

For each bar, the dispatch code looks up the item at the slot's inventory coordinates, reads the Type from InventoryController.item_list, and branches. A type of 14 calls QuaffPotion, 13 calls EatFood, and anything from 0 to 12 inclusive calls EquipItem. Each branch then calls CheckInventory. Bar 1 and bar 2 are near copies of each other that index action_bar1 and action_bar2 respectively, so every literal appears twice.

The numbers carry meaning that isn't written anywhere on this code path. Other parts of the game, such as the inventory drawing, the ground-item drawing and the equipped-item listing, are moving from bare counts and type numbers to named values in Global. If the action bar keeps its literals, it becomes the one place that silently disagrees when the enumeration shifts. I want its intent readable at a glance: potion, food, and the span from weapon up to ring.

I'll use the ITEM_TYPE enum for the two equality checks, cast to int because Type is an int. For the range check I'll use the integer constants TYPE_WEAPON and TYPE_RING. Those are what the neighbouring code uses for ordered comparisons. The ground-item code compares against TYPE_WEAPON and TYPE_AMMO, and the tooltip logic tests Type < TYPE_RING where it used to test < 12. Comparing with >= and <= against plain ints avoids a cast on both sides. Mixing the enum and the constants looks a little uneven. Still, the alternative of casting enum members in the range check adds noise, and defining new range constants just for this file would scatter the definitions. I'll also check that ITEM_TYPE.POTION and FOOD really equal 14 and 13, and that TYPE_WEAPON and TYPE_RING really equal 0 and 12. That keeps behaviour identical, which is the whole point.

The boundaries are what matter. The equip branch is inclusive at both ends, so the ring type must stay equippable from the bar. A constant for the last equippable type must therefore be the ring's own value, not one past it. The potion and food checks come first in the if/else chain, so their order relative to the range doesn't change anything today. If potion or food were ever renumbered into the 0–12 span, though, they would still be caught first. An empty slot presumably has BaseItem 0, which indexes item_list[0]. That behaviour doesn't change here, but I'll note it rather than touch it.

Both bar branches need the same edit, and I should scan the rest of this file for any other stray 13, 14 or 12 used as an item type. The tooltip check elsewhere that became < TYPE_RING keeps the old exclusive meaning, so rings are still left out there. That difference from my inclusive check is deliberate in the original numbers, and I won't unify the two.

A test should pin the constant values themselves: POTION is 14, FOOD is 13, TYPE_WEAPON is 0, TYPE_RING is 12. It should also drive the action-bar dispatch for a potion, a food item, a weapon, a ring, and a type just outside the equippable range. It should assert that the right controller method runs in each case and that nothing happens for the out-of-range type. The test should run on both bar 1 and bar 2.